The plugin test runner opens data files and reports whether the plugin accepts them, but clicks and resizes on the view area never reach the plugin. Once a file is accepted, the plugin should get mouse and map messages and size changes, wired up only once.

Right now the runner loops over the arguments and asks the plugin about each file, by name and then, when needed, by header. It prints the answer and then starts the main form. Nothing connects viewArea to the handler, so MapMessageHandler, OnMouseDown and Resize are never called from the UI. The interactive path can't be tried this way.

I'll hook viewArea's MouseDown and Resize inside the loop, the first time an answer is "yes". That way the plugin only gets events when it has actually claimed a file. A plain boolean stops a later accepted file from adding the handlers again; without it every click would fire once per accepted file. For the map message I pass map, zeros, e.Location, a PointF from e.X and e.Y, and an empty ArrayList. On the plugin side, a map message followed by a second file has to reuse the existing chart instead of building a new one. The test should open a diamond 32 file, send a map message, open a second one, and check that the shown points come from the second file.